In DialogWindow, the right-background show/hide logic is crammed onto one line as an if/else with no braces. It is hard to read and to set breakpoints on, and it does not match the braced style the codebase is moving toward. It should be rewritten in that style, with behaviour unchanged.

Right now, when a speech is shown, the code fills the speech text and then runs a single-line if/else. If speech.BackgroundName is null or empty, it calls instance.RightBackground.Hide(). Otherwise it calls instance.RightBackground.Fill with that name. The logic is fine. The problem is the form: both branches sit on one line without braces, so it is easy to misread and awkward to step through. This is probably part of a wider cleanup toward plainer, more conventional C# across the project.

I'm splitting it into a normal braced if/else with one call per branch. I'm not turning it into a ternary or a helper, because Hide and Fill are separate calls with different arguments, so the explicit branches read most clearly. string.IsNullOrEmpty stays as the test, so a whitespace-only name still goes to Fill, as it does today. Nothing else in the method needs to change. A test should pin down three cases: a null BackgroundName and an empty one both lead to Hide, and a non-empty name leads to Fill with that exact string.